Several quest classes fire the quest-list refresh event by typing the raw string "QuestRefresh". A typo or a rename in one place would silently stop the quest list from refreshing. Every quest should refer to the one name the quests frame listens for.

Right now the Facebook login quest calls FrameBase.FireEvent("QuestRefresh") once it sees SPFacebook.instance.IsLoggedIn and has recorded the registration. The rate-us, invite-friends and wall-post quests each spell out the same literal too. The listener side probably lives in QuestsFrame under Assets.Game.Scenes.Play.SubFrames. Nothing ties the event name the quests fire to the one the frame subscribes to. If any copy drifts, the event goes unheard and the UI stays stale without any error.

I'll have QuestsFrame own a public QuestRefreshLabel and point every caller at it. I'll also add the SubFrames using to each quest file. The literal in QuestsFrame's own subscription, if there is one, should switch to the label too, and I still need to check that. The value stays "QuestRefresh", so behaviour shouldn't change. A test should check that firing from a quest still triggers the frame's refresh.